When the variables list view is set up without its value column, setting a variable to its default value or refreshing variable values still tries to write into that column's cells. Hiding the value column should leave those updates harmless, while each variable's stored value is still updated.

Today the method that resets a variable to its default writes the default's ToString form into the pchValue sub-item of the list row, then stores defaultValue.ToString() in var.Value. Both UpdateVariableValue overloads, for a single Variable and for a VariableCollection, guard only on pchValue being non-null before finding rows by their displayed name and writing the cell. The control already tracks showValueColumn. When that flag is off, the column probably is not among the view's columns, so the sub-item index is stale or out of range, and writing to it either fails or puts text in the wrong place.

My fix is to check showValueColumn at each of the three write sites rather than rebuild the column handling. In the default-value path only the cell write sits behind the check, so var.Value is still set either way. In the two update methods the check joins the existing null test. A test should hide the value column, set a default and call both overloads, then confirm nothing throws, no cell changes and var.Value holds the default.